The assembler only handles the first three segments during pre-processing and when working out where each segment ends. A program with more segments has the extra ones skipped, and one with fewer can fail outright. Every declared segment should be processed, whatever the count.

Two loops over the `segments` array stop at a fixed bound of 3. One is the pre-processing pass that logs each `SEGMENT` name and works on it. The other fills in missing ends: a segment whose `end` is below zero runs up to the next segment's start. Any segment past the third is never visited. With fewer than three segments, `segments[i]` goes out of range, and in the pre-processing loop nothing catches that. Bounding both loops by `segments.Length` fixes both cases without any other restructuring.

The end-fixing loop relies on reading past the array for the last segment. The catch block then adjusts that segment's start instead. Once the bound is the array length, that path is still hit at most once, for the final element, so the behaviour carries over. The comment's mention of `segments[3]` only describes the three-segment case. Tests should cover sources with one, three and five segments. They should check that each segment is pre-processed, that open-ended segments end at the following start, and that the last one goes through the catch path.